The FactorySrm forms and the controls they use still carry the old "Prileren" prefix: the base form class, its window-properties type, the help button, the tree list, the help-topic mapper and the forms built on them. The product's types are now meant to use the "Aks" prefix, and keeping the old names makes the code inconsistent and confusing to work in. Every one of these types should take the new prefix, with behaviour unchanged. Also, when a form cannot use its own help button, F1 help should open a neutral "unknown topic" entry, not the catch-all topic.

The base form, PrilerenForm, exposes PrilerenWindowProperties. It handles help requests by finding the control named "uxPrilerenHelpButton", casting it to PrilerenHelpButton and calling PerformClick. If that fails, it falls back to SrmHelpLib.ShowHelpSRM with HELP_TOPIC_ID_All. SetHelpTopicID takes a PrilerenHelpTopicIDMapper.HelpTopicID. The derived forms (PrilerenProduceProductKeysForm, PrilerenAddUserForm, PrilerenProduceHASPUpdateForm and more) inherit from PrilerenForm and create PrilerenHelpButton and PrilerenTreeList instances in their designer code. I will rename these types to the Aks prefix everywhere they are used, including the fully qualified names in the designer-generated InitializeComponent blocks and the typeof passed to ComponentResourceManager.

I will keep the control instance names such as uxPrilerenHelpButton and prilerenHelpButton1 unchanged. The help lookup in the base form searches for the string "uxPrilerenHelpButton", and resources.ApplyResources uses those names as keys into the .resx files. Renaming them would mean a coordinated rewrite of every form's resources with no change in behaviour. Because ComponentResourceManager now takes typeof(AksForm) and the other renamed forms, I need to check that the embedded resource manifest names still resolve after the class rename. Otherwise the forms would fail to load their resources at runtime. Some types, such as PrilerenProduceOrderInfoControl and the designer comment headers, probably stay as they are for now; that scope still needs a look. Where a using directive becomes unused, such as ErrorHint in the HASP update form, I can drop it.

For the help fallback, I will switch to SrmHelpLib.HelpTopicIds.UNKNOWN_TOPIC, which must exist in the help library. For tests, the project should build. Each form should open with its resources applied. F1 on a form with a help button should still open its mapped topic, and the fallback path should open the unknown-topic entry.